Several classes that build collections from the server's XML answers (conversations, the telephone book, tasks) each have their own private copy of the same small helper. It reads a child element's text and gives an empty string when the element is missing. The copies are identical, so any fix or change to how a missing field is handled must be made in several places, and they can drift apart. One shared way to read a field should serve all of these parsers, and the mapped values and defaults should stay exactly as they are now.

In this file, Bind walks every "conversation" element in doc and fills a Conversation from child fields. It uses a private static Read, which calls SelectSingleNode and returns InnerText, or "" when the child is absent. The telephone book and the task list contain the same helper word for word. The helper has nothing to do with any one of these classes. It belongs to the general handling of server answers and of files stored in the same form.

I am putting a single public static Read on MyWebRequest, next to the other request helpers. I am not keeping a private copy in one parser and making it visible to the others, because that would tie the conversation, contact and task code to each other for no good reason. A separate utility class would add a new type just for four lines. After the move, the local copy here goes away and every field read in Bind calls MyWebRequest.Read. That covers Timestamp_color's check of "readen" against "0" and the message that passes through HtmlSwitch.CheckString. The same rewrite is needed in the telephone book and task parsers.

The edge cases behave the same as before. A missing child still gives "", so Timestamp_color is "Black" unless readen is exactly "0". The AsxDriverNr property still reads the "drivernranapp" element, and I am not renaming that. SelectSingleNode still takes a relative name, so only direct children match. While I am in the other files I can tighten some visibility: the telephone book's public static doc can become a private instance field, and LastAddress can become private. That is only safe if nothing outside those classes uses them, which I still need to check. A test should feed an XML conversation with some fields missing. It should then check that every property matches the old mapping: empty strings for the missing fields, the red/black colour rule, and the message decoding.